The invoicing e-fact service class is hard to read because its local variable names say the wrong thing. In the post method, `tAck` holds the whole post response while `response` holds the acknowledgement. A variable called `message` holds a file path. `contentHash` in the removal loop holds raw acknowledgement content. Other names are `b`, `x` and `contentret`. Please rename these locals so each name matches what it holds, the way the eAttest and Medschema code is being tidied. Results, logging, file output and requests sent must not change at all.

Several methods in this class use names that point the reader the wrong way. In the post method, `send.postRequest` returns the whole post response and it is stored in `tAck`. Its `getReturn()` is stored in `response`. Then `tAck` goes to `handlePostResponse` and to the temp-file log, and `response` supplies the result message, major and minor. Anyone who knows the domain reads that backwards. The acknowledgement loop in the receive path makes the same mistake the other way: `tr.getTAck()` is called `response`, and its AppliesTo string is just `x`.

The fix is to rename each local after what it holds. The post result becomes `postResponse` and its return value becomes `tAck`. The TAck in the receive loop also becomes `tAck`, and `x` becomes `appliesTo`. In the message loop, `b` becomes `blob`. `message` becomes `messageFilePath`, because it is the formatted temp path passed to `File.WriteAllText` and not message text. In the request builder, `contentret` becomes `contentBytes`, since it is the UTF-8 byte form of `aBestand`. In the removal loop, `contentHash` becomes `tAckContent`, because it is `getTAck().getValue()`: the full acknowledgement bytes that go into `ackList`. This matches the renames happening alongside in the eAttest service, the rejection mapper and the Medschema code, where names like `r`, `l` and `codes` are being replaced.

I am only renaming. I am not restructuring, because any other cleanup would mix behaviour changes into a readability pass. The call order in the post method stays the same: `handlePostResponse` runs before `LogToTempFile`, as the existing comment says. The return string stays reference, message, major, minor joined by colons. The temp-file naming by index stays the same. The `Substring`/`LastIndexOf(':')` extraction of the reference stays the same. I keep the explanatory comments beside the code they describe.

A few details need care. The message loop has another `contentHash`, taken from `mr.getDetail().getHashValue()`. That one really is a hash and keeps its name. Only the removal-loop variable holds content. Inside the post method the name `tAck` now means something different, so every use must move together. `handlePostResponse` and `ConnectorXmlUtils.toString` must get `postResponse`, and the three result getters must be called on the new `tAck`. If I swap only half of them, the code may still compile but pass the wrong object. The `@contentret` passed to the blob builder used a verbatim-identifier prefix that did nothing. With the rename the plain `contentBytes` is enough.

The receive method's inner `tAck` and `appliesTo` are scoped to their own block, so they do not clash with anything else there. `blob` and `messageFilePath` are scoped to the loop body. I still need to check that no outer variable in those methods already uses these names. I should also confirm that the other projects' files in this tidy-up compile on their own, since they are being changed together.

Because the intent is no behaviour change, tests should pin down the existing outputs. For the post path, the returned string is built from the input reference and the acknowledgement's result message, major and minor, and the logged XML is the full post response. For receive, `ReferenceLijst` entries take the text after the last colon in AppliesTo, `Hash` holds the raw content bytes, and `Response` joins reference, message, major and minor. For removal, `ackList` carries each acknowledgement's content value. If these give the same results before and after the rename, it is correct.